Three spots in this form's code are hard to read and carry clutter. The column-width setup uses cryptic local names for its width bounds. The statistics loader copies every field of the service result into a long list of string locals before writing them to labels. The insert helper stores a result it never uses. I want these tidied so the intent is clear and the unused leftovers are gone. Behaviour must not change: the same widths, label texts, progress value and insert call as today. This is a readability and maintenance cleanup only.

The column-building loop sets two locals, `th` and `maxth`, to 80 and 200. It narrows them per column name: `cRechnungsNr` caps the maximum at 100, `cEMail` raises it to 300, and a group of short code columns (`cPLZ`, `cAnrede`, `cTitel`, `cSperre`, `cHaendler`, `Mahnstufe`, `prozentGeliefert`, `kKundenGruppe`) drops the minimum to 40. The values then go into `MinimumWidth` and `MaximumWidth`. The logic is fine. The trouble is that `th` says nothing about being a minimum width. I plan to rename the pair `minBreite` and `maxBreite`, which matches the German used elsewhere in the file and states plainly which bound each one is. The switch cases and numbers stay exactly as they are.

I considered collapsing the repeated `minBreite = 40` cases into stacked case labels. That would be tidier, but it changes the shape of the switch more than a rename does. I'll keep this pass to naming only, so it is easy to check that nothing moved.

In the statistics worker, the service instance is called `pp`. The code declares fifteen string locals in one statement, assigns each from the matching field of `stat`, and then assigns each to a label on `_stat`. The middle step adds nothing, because every local only holds its field of `stat` unchanged. I'll rename `pp` to `service` and write the labels straight from `stat.mandateinsg`, `stat.mahnservice` and the other fields, in the same order and with the same formatting. That includes the `mandText` concatenation with " Stk." on the end. The only other place that reads a local is the progress bar code, which splits `realq` on commas. That becomes `stat.realq`, both for the split and for the "% der Forderungen realisiert" text. `getStat` is now called through `service`.

Edge cases stay as they are. The worker still writes to form controls directly from its thread, and the existing comment explains why that is tolerated here. Parsing `realq` still takes the integer part through `Convert.ToInt32`. A value that is not numeric, or one above the bar's maximum of 100, still throws into the same logging path and on to `DoWork`. I won't touch that. This is a readability pass, and any change in error handling belongs in its own change.

The insert helper assigns the return value of `Program.core.dbsettings.insertSQL` to `result` and never reads it. I'll drop the assignment and keep the call. The SQL string and its `string.Format` arguments (`MandId`, `KFirma`, and the selected item's `Name`) stay the same. Nothing else in the project should need to change, since every rename is local to its method. I'll still search for `th`, `maxth` and `pp` in case anything outside these blocks uses the same names. That would only matter if they were fields rather than locals, and they are declared as locals here.

For testing, the useful checks are the observable results. Columns built from the query should keep their minimum and maximum widths: 40 for the short code columns, a maximum of 100 for the invoice number, 300 for e-mail, and 80 to 200 for everything else. With a stubbed statistics result, every label should show the same text as before. The progress bar should take the integer before the comma of `realq`, and a value that is not numeric should still end with `HasDetailError` set. The insert helper should still issue the same statement once.